The ranking window looks up login data in the shared DataHouse with its own data-type key. Other screens each use a different enum for the same lookup. Login data should be fetched with the single key the rest of the client is moving to, so the ranking request finds the same stored object.

When bRequest is set, WncRanking fetches appDataLogin from theManagerThirdParty's DataHouse. It keys the lookup as (int)DataManager.DATA_TYPE.DT_LOGIN with index 0, and logs an error if the result is null. Other screens ask for the same object through unrelated enums: DATA_TYPE.DATA_LOGIN, ContentsType.CONTENTS_Login, E_DataType.E_DATA_LOGIN, eDataArea.DataArea_Login and USERDATA_TYPE.E_DataLogin. Nothing ties their numeric values together, so one screen can miss what another stored.

Across the client these keys are being moved onto eTableData. Here I'll switch the key to (int)eTableData.eTable_Login and keep index 0. I could keep DataManager.DATA_TYPE and map it over instead, but that keeps the duplicate enums alive. After the switch this file probably no longer needs using appDefine. I'll drop it, then check that the build still resolves everything. The code that stores the login object still needs a look to confirm it registers under eTable_Login. A test should show that the ranking request finds the login data the login flow stored, instead of hitting the "로그인서버 정보 얻어오기 실패" log.